In TitleController, the array of score thresholds that decides when a new reflector gate appears is called `thr`. The name says nothing about its purpose, so anyone reading GenerateGates has to work it out. It should get a descriptive name so the gate-spawning logic is easy to follow and maintain.

The field holds the values 0, 0, 10, 30, 70, 150, 400 and 1000. GenerateGates loops over it. When gameModel.score reaches an entry, the loop overwrites that entry with int.MaxValue so it can't fire again. It then instantiates a reflectorPrefab under gateParent at a free grid cell with a random orientation. So each entry is the score at which one more reflector gets placed, and the two leading zeros mean two reflectors appear at the start. A name like reflectorThresholds says exactly that.

This is purely a rename. The values, the >= comparison and the int.MaxValue sentinel stay untouched. I also won't take on the in-place mutation of the array here, since that would change behaviour. The field is private by default, so other classes shouldn't reference it. Still, I'll search the project for any other use of `thr`, including inspector serialization, though a private non-serialized field shouldn't matter there. A quick check that gates still spawn at the same scores is enough.